When a fiscal year is set up with more periods than months, such as 13 or 14, the period list has to stay inside the year. Today the periods for such a year probably run past the year's end date. The wanted result is that every period before the last ones keeps its month, and the last ones get short slices of December, the final period ending on the year's last day. The account-year edit page and the create-account wizard must produce the same split.

In the period service, GenerateAccPeriods passes straight to Generate, which lays out num periods one month each from start. With 13 or 14 periods over a calendar year there are not enough months, so the later periods probably spill past end or come out malformed. The rule I'll use is the one the comment credits to the create-account wizard. While start.AddMonths(num - 1) is on or after end, the last period becomes end's last two days, and the remaining num - 1 periods are generated recursively against end minus two days. For 14 periods from 2026-01-01 that gives periods 1 to 12 as full months except that 12 stops at 12-27, then 13 covers 12-28 to 12-29 and 14 covers 12-30 to 12-31. I also narrow Generate's return type to List so the head can be appended to. A recursive check is simpler than working out the overflow count up front, and it leaves the num > 1 guard and the normal monthly path untouched for 12 periods or fewer.

Two tests pin this down through the controllers, not the service. J109 runs AccountDurationEditController's YearEndDateChangedAction with Period 14 and checks the final four rows exactly. J098 runs the wizard's CreateAccountDurationEditController PeriodChangedAction with Period 13 and checks the last three rows, so the two screens stay in step.